When an explosion goes off, an entity whose model has more than one collider takes damage once per collider inside the blast. A cask with a lid gets hurt about twice as much as a single-collider cask at the same distance. Blast damage should hit each entity once, however many colliders it has.

DamageEntities calls Physics.OverlapSphere with the blast radius and walks the hit colliders. For each collider it resolves the owning entity through its CEntityScript. It measures the distance from the collider's closest point on bounds to the center and, if that is inside the radius, calls UReceiveDamage with a falloff value. Nothing records which entities have already been hurt. A second collider on the same entity therefore applies damage again, scaled by that collider's own distance. I'll keep a HashSet<Entity> for the blast and skip an entity once it has been added. The check goes after the radius test, so a collider outside the radius doesn't mark the entity and block a nearer one. One catch remains: the first qualifying collider in hit order is the one that counts, not necessarily the closest. Taking the minimum distance per entity would be stricter, but it needs a second pass.

The test sets a mine 2 units from a cask, adds a lid BoxCollider, and raises HP to 1000. It detonates the mine and steps the loop. It asserts that the mine is gone and that HP sits in a band matching one body hit only (920–970), not body plus lid.